The helper that builds the hint label style for text input layout items is named `GetLableStyle`. The name is misspelled and sits next to a separate `GetLabelStyle` helper, so the two are easy to confuse. Rename it to something that is spelled correctly and clearly says it returns the hint's style. Behaviour stays as it is.

In DataFormViewHelper, `GetLableStyle` builds a style from `GetLabelStyle(GetLabelTextStyle(...))`. When `DataFormInfo.HintlabelTextColor` is set, it applies that as the hint colour. Only the spelling of its name separates it from the general `GetLabelStyle` it calls. That makes call sites such as `UpdateTextInputLayoutHintStyle`, and the place that sets `HintLabelStyle` alongside `ShowHint` and `Hint`, easy to misread or to wire to the wrong method. Simply fixing the typo would produce a name that clashes in meaning with the existing `GetLabelStyle`. I am naming it `GetHintLabelStyle` instead, which matches its doc comment and the `HintLabelStyle` property it feeds.

This is a pure rename, so the method body stays the same. Both assignments of `HintLabelStyle` in this file need updating. I still need to search the rest of the project for other callers of the old name, since it is internal and a missed reference would fail the build. A successful build plus the existing hint-colour tests should cover this, because nothing about the resulting style changes.